When no voucher VAT setting has been stored yet, the settings screen defaults both the voucher VAT and the teaching-materials voucher VAT to a rate named after a fixed 19 percent. The default should be the full (standard) VAT rate, so it stays correct if that rate changes.

The constructor of WeitereEinstellungenViewModel reads two stored values, Kasse_MwstGutschein and LehrmittelGutscheinMWST, through VorgabeInt.GetVorgabewert and passes each result through UtilInt.NZ. Each falls back to CInt(eMwsSatz.MwSt19) when nothing is stored. That member ties the default to a specific percentage rather than to the rate's role. I want the fallback to be eMwsSatz.Voll, the full rate, and nothing else about how the values are read changes. The comment above these lines still names MwSt19, so its wording needs a look too.

Only the default changes. So I need to check the numeric values in eMwsSatz. If Voll and MwSt19 map to different integers, new installations get a different code, while values already stored stay untouched. Other uses of MwSt19 across the project probably need the same treatment. A test should pin two things. With nothing stored, both properties should equal CInt(eMwsSatz.Voll). With a value stored, that value should come back unchanged.